A level with only one or two objectives breaks the mission screen. Only level data with at least three objectives displays correctly. Levels with fewer objectives should show the objectives they have, leave the unused objective lines blank, and not throw.

In MainDriver, the code reads currentLevel.AllObjectives and only checks that the array is non-empty. It then reads indices 0, 1 and 2 unconditionally to fill obj1, obj2 and obj3. With one or two objectives, the read at index 1 or 2 throws an index-out-of-range exception. The comment above the block already admits that level data must hold at least three objectives. When the array is empty, the else branch hides objectivesPanel and missionBreifPanel, and I'm leaving that as it is.

I'll guard the second and third lines separately on AllObjectives.Length. Each line gets its numbered, upper-cased text when its objective exists, and string.Empty otherwise. Clearing the text matters because the labels would probably otherwise keep text from a previous level. Hiding the unused labels is an option, but blank text is the smaller change and keeps the layout untouched. Objectives beyond the third still aren't shown. I'll also update the comment. A test should cover arrays of length one, two and three and check each label's text.